Several test classes each keep their own private copies of the same UI-driving helpers: clicking the main toolbar, clicking a graph toolbar button by tooltip, opening a context menu as a right click does, and reading and dismissing the error box. Some other tests inline the same reflection calls. These copies have started to drift apart. The helpers should live in one shared place that every test class uses.

In this test class, Toolbar, Popup, Click and Error are private statics. Popup and Click reach protected ToolBar and ContextMenu methods through reflection. Click finds the graph toolbar with c.Controls.OfType<PlotToolBarStandard>().Single(), flips toggle buttons first as on screen, then invokes OnButtonClick. Other classes duplicate these helpers with differences. One Click there gets the bar from toolBarButton11.Parent and does not flip toggles. Several tests inline ToolBar1_ButtonClick or the OnPopup reflection.

I'll move these helpers into ScopeHost as internal statics and bring them in here with a using static directive. The shared Click will take the bar from c.toolBarButton11.Parent instead of searching Controls for a PlotToolBarStandard. It keeps the toggle flip, because tests in this class rely on a toggle changing state before the click handler runs. The class that used a non-flipping Click probably only clicks plain buttons, but I still need to check that. Status and the local Own constant stay here. Own may now be unused in some classes, which is harmless. ScopeHost needs System.Linq and System.Reflection. Behaviour should not change, so the existing tests are the check. They should pass unchanged, especially those that click toggle buttons and those that assert the error box text comes back null once the box is hidden.